Every test class for the game's jobs (skills, arena, shop and others) carries its own copy of the same scaffolding. Each sets up a temporary save folder and captures console output. Each builds a save that is past the tutorials, relaunches on it, and decrypts the saved player file to check it. The copies have already drifted apart: they set different tutorial flags and wait a different number of frames. That makes a new test class tedious to write and easy to get subtly wrong. The skills tests should use one shared setup that all the job tests rely on, with their behaviour otherwise unchanged.

At present the skills test class implements IDisposable itself. Its constructor points PERSISTENT_DATA_PATH at a fresh "skills-" folder in the temp directory and redirects Console.Out into a StringWriter. Dispose puts the console back, clears the variable and deletes the folder. LaunchEditPanel launches the scenes, finds the PlayerInfo and sets the four tutorial flags. It then adds the language, the Blob and Spike creatures, and the X and Z DNA, saves with EncryptedXmlSave and launches again. A private Saved(int) opens Player.cblsave, decrypts it with the save key, deserialises a PlayerInfoSave and returns one creature. The arena and shop tests each hold near-identical copies of all of this.

The copies are not actually identical, and that is the real problem. The arena version runs one FrameLoop step after the first launch. It reaches the player through CBLManager and never sets completedRandomCreatureTutorial. The skills and shop versions set all four flags and do not step a frame. Nothing forces the copies to agree, so each new class picks one to copy and inherits its quirks.

I'll put the shared part in an abstract base class that every job test derives from. It owns the temp folder, the captured log and the restored console. It has one static helper that does the first launch, steps one frame, sets all four tutorial flags and hands the PlayerInfo to a callback for the test's own additions. The helper then saves, relaunches and returns the freshly loaded PlayerInfo. A protected reader returns the whole PlayerInfoSave. I prefer a callback over a set of parameters for DNA, creatures and language because every class seeds something different. Blob with unlocked skills here, shop Y DNA there, item unlocks and level points in the arena. A lambda keeps each class's specifics where they're read. Returning the whole save rather than one creature fits the arena, which checks DNA totals. It also fits the shop, which already had a method with that shape, so the skills test indexes playerCreatures itself.

Some edge cases come with the move. The skills launch now gains the single frame step the arena had before it sets its flags. It should be harmless, since the flags are only written after it, but it is a real change to the sequence. The folder prefix becomes a generic "game-". Dispose should check that the folder exists before deleting it, so a test that fails before anything is written doesn't throw during cleanup. The log field becomes protected, so the existing assertions that it holds no "Exception" or "Error" keep working unchanged. The stats assertion will read the save file three times in one line. That is wasteful but correct, since nothing writes between the reads.

In this file, the class now derives from the base. The folder, log, console, constructor, Dispose and Saved all go, along with the XmlSerializer import. LaunchEditPanel's setup moves into the callback, which renames the variable to saved so it doesn't shadow the player field, and player takes the returned value. Each Saved(n) becomes ReadSave().playerCreatures[n]. The arena and shop classes get the same treatment, and the arena now sets completedRandomCreatureTutorial too. Any other job test classes with their own copies probably need the same change, which I still need to check.

No new test is needed. The existing facts are the check: the dragged skills saved per creature, the skill bought for 100 X DNA a skill and saved as unlocked, and the stat raised or refused against Z DNA. They should pass exactly as before, with no "Error" in the log. That confirms the shared launch produces the same state the hand-written one did, and that the shared reader decodes the save file the same way.